Since the move to the newer MudBlazor, the production area page breaks when it sets the autocomplete's search function, so suggestions no longer work. Its 儲存 button also runs the send routine when it should save the basic data. The page should render, suggestions should come from the existing search, and 儲存 should save the basic data.

The autocomplete's SearchFunc is passed by name through AddAttribute as a delegate that takes only a string. The newer MudAutocomplete expects its search function to also take a CancellationToken. Parameters set through the render tree are not checked at compile time, so the mismatch probably shows up only when the component's parameters are assigned, as a cast failure. I could change Search1 itself to accept the token, but wrapping it in a lambda that ignores the token keeps Search1 and any other callers as they are. The catch is that cancellation is not honoured, so an earlier search still runs to completion. That is probably acceptable if Search1 only filters a local list, but I should confirm that.

While in this file, I am wiring the 儲存 button's OnClick to SaveBasic instead of OnSend, which is the behaviour that label implies. SaveBasic must already exist in the component with a signature the EventCallback factory accepts. Other files are getting MudBlazor renames such as Visible, Value and Href, so this file still needs a look for parameter names the upgrade renamed. A test should render the page, type into the autocomplete and see Search1's suggestions, and confirm that clicking 儲存 calls SaveBasic and not OnSend.